The EXIF-reading code in the DalvoNix image classes has grown hard to read and maintain. Almost every private helper and constructor carries an attribute that blocks inlining for no clear reason. The undefined-type setter has a misspelled name, and its parameter shares the name of the PropertyItem type. A flash-energy field name is misspelled. There are unused locals, a redundant using, and local or parameter names that mislead. I want this tidied so names are spelled correctly and match the sibling setters, with no change to the metadata the classes produce.

Right now nearly every method here carries an explicit MethodImpl(MethodImplOptions.NoInlining) attribute. That covers the type-specific setters, small mappers like GetSceneType, GetFileSource and GetFlashStatus, the generic NumToEnum, and even the ImageItem default constructor. None of these methods look like they need a fixed stack frame. The logging calls I can see pass the class name and the method name as literal strings, for example LogError(CLASS_NAME, "GetGPSTrackRef", exc). So the attribute probably only adds noise and keeps the JIT from inlining small helpers. I want to drop it everywhere in these classes. Before I do, I should search the project for any use of StackFrame, StackTrace or MethodBase.GetCurrentMethod that might rely on these frames surviving.

The undefined-type setter is named SetUndefinedProperValue, which is a misspelling. It also takes a parameter literally named PropertyItem, the same name as the System.Drawing.Imaging type. That works, but inside the method it is confusing whether PropertyItem.Value means the type or the argument. The sibling methods SetSRationalPropertyValue and SetAsciiPropertyValue already use the pattern Set…PropertyValue(PropertyItem property, ref ImageItem objImageItem). So I will rename this one to SetUndefinedPropertyValue and its parameter to property, to match them. The method also declares an object propValue that reads the same Value as the byte array and is never used after that. A comment even says so. I will remove that local and the comment with it, and keep byteArrayValue.

The finally block assigns null to the parameter. That only clears the local copy, and the comment already says the caller's PropertyItem is untouched. With the rename, it becomes property = null and behaves the same. I am not changing what the switch on propId does, so tags that fall through still leave objImageItem as it was. The using TORTEZA.DalvoNix at the top is redundant because the file already sits in that namespace.

In the ImageItem constructor, m_FlashEngery is a typo for m_FlashEnergy. Renaming the field means updating its declaration and every reference to it, and any property that reads it. Those probably live elsewhere in ImageItem's partial files, so I need to find them all, or the build breaks. The same goes for the method rename: whatever dispatches on the property type and calls SetUndefinedProperValue has to call the new name. The private helpers are only reachable from inside the class, so no outside callers should be affected. I still want a project-wide search in case reflection looks them up by name.

The same cleanup applies across the sibling partial files. There I remove the same attribute, rename the hEach locals in the focal-plane resolution helpers to Resolution, and rename strDestTrackRef to strTrackRef in GetGPSTrackRef, since that method has nothing to do with destination. In MessageId, the FolderType parameter is called p_strFolderType even though it is an enum, so it becomes p_FolderType and its XML param doc changes with it. Changing a parameter name on a public constructor matters only to callers that use named arguments, which I should check.

Because this is meant to change no behaviour, tests should pin the outputs. The mapper results should stay the same: GetSceneType for "1" and for other codes, GetFileSource for "1" to "3", GetFlashStatus for matched and unmatched values, and GetGPSVersion formatting four bytes. ImageItem built from a sample image should fill the same fields as before, including undefined-type tags handled through the renamed setter. A freshly constructed ImageItem should have a null flash energy value.